When an energy-gather status is first applied to a unit, the code builds a throwaway instance of the buff that is never used. Right after it, a comment says so. This dead allocation should go, so the add-stack path is clearer and matches the other status helpers.

Right now the helper looks for an active BattleUnitBuf_energygather on the model that is not destroyed. If it finds none, it assigns a new BattleUnitBuf_energygather(model) to bufClass. It then passes a second, separate new instance to AddBuf. Finally it overwrites bufClass by fetching the buff back from the activated list, again skipping destroyed ones. The first instance is never read. Only the instance in the list is the one Add runs on.

I'll delete that first assignment and shorten the comment so it just explains why the buff is fetched again. I'm keeping the re-fetch rather than assigning the new instance to bufClass before AddBuf. I can't confirm from this code that AddBuf keeps the exact object it is given. Whether it does, or whether it merges or swaps instances, still needs a look. The same cleanup applies to the sibling helpers for Spacedisintegrate, Dimensionpositioning, Ecology and Trialimprint. A test should confirm that applying the status to a unit that lacks it leaves exactly one active buff with the expected stack count.